The label converter for TQ uncertainty types no longer compiles: it still switches on `InputAmount`, `CalibrationRange` and `IntervalTime`, but the `TQUncertaintyTypes` enum now calls these members `Mass`, `Range` and `Time`. The converter needs to match the current enum again. Each uncertainty type must keep showing the same localized label as before, so the labels users see in the UI do not change.

The converter maps each `TQUncertaintyTypes` value to a localized string through `LanguageMng.Instance.GetString`. The enum members were renamed, so three case labels refer to members that no longer exist. Elsewhere the model's result dictionary already uses `TQUncertaintyTypes.Time`, and it is also moving from `CalibrationRange` to `Range`, so the new names are the ones to follow. I rename only the case labels. The resource keys stay as they are: "MeasurementSetupTracerInputAmount" for Mass, "UncertaintyCalibrationRange" for Range and "UncertaintyIntervalTime" for Time. That keeps translations intact and avoids touching the language files. Renaming the keys to match would ripple into resources for no gain.

The comment above the Mass case says input amount reuses the measurement setup label. That still holds, because Mass is the tracer input amount, so I leave the comment alone. I should grep for any other switch or dictionary on the old names that still needs updating. A test should run every enum value through the converter and assert that Mass, Range and Time return the same strings their old counterparts did. It should also check that no value hits the default branch unexpectedly.